Any app that binds to the out-of-band service can send SMS through it today, because the allow check always says yes. Only apps the service lets in should be able to send messages, and other callers should be refused. This keeps unrelated apps from sending texts through the service.

Right now IsAppAllowedForSms returns true for every package, so whatever binds with zaldaria.intent.action.OOB_BIND_SERVICE can call sendMessage. The existing test binds com.android.launcher3 and expects the send to go through, so nothing pins down a refusal. I want the check to ask OSMContentProvider.Whitelisted(pkg), which probably already holds the list of allowed packages. That seems better than adding a second list inside the service. I still need to check that Whitelisted copes with an unknown or empty package name and that it includes the launcher we really ship.

The test should first bind a package that is not allowed, com.example.notes, and call sendMessage. It should assert that the reply reads "-- sendMessage threw Package com.example.notes not allowed". Then it should rebind as com.briveria.launcher and run the same lookup and send as before, which must still succeed. I should confirm that com.briveria.launcher is on the allowed list. If it is not, the happy path breaks. Binding com.android.launcher3 probably no longer works once the check is real, so the test needs the allowed package name.